The console commands click, drag and type look up each object name twice: once to check it exists and again to act on it. That wastes a lookup and leaves room for the check and the action to see different results. Each named object should be resolved once per command. The "no object named …" and usage messages must stay the same.

Right now `click` and `drag` build their refusal through `Missing`, which calls `Find(name)` and throws the result away. The handler then calls `Find` again on the same name to pass the object to `UICamera.Click` or `UICamera.Drag`. `type` does the same thing inline: one `Find(typed[0])` for the null test and a second one to fetch the `UILabel`. If `Find` walks the scene, each name is probably searched twice. The existence check and the action also rely on two separate lookups that are assumed to agree. The clean fix is to call `Find` once into a local and branch on that value. Once nothing calls `Missing`, it has no reason to exist, and I drop it instead of reshaping it to return the object plus a message.

For `drag`, I keep the `names.Length < 2` usage reply ahead of any lookup. I resolve both the item and the target, then report the first name before the second, which matches the old order of the `??` chain. The second name is still trimmed for both the lookup and the message. The one difference is that the target is now looked up even when the item is missing, which does no harm.

Tests should cover:
- an unknown name for click;
- an unknown first name and an unknown second name for drag, each naming the right object;
- the usage reply for drag given a single word;
- type on a missing or label-less object;
- the happy paths still reaching `UICamera`.

If `Find` can be observed, a test should also pin down one call per name.